The XML loading routine in the Animator namespace keeps its XmlReader in a local variable named ReadFile. That name is PascalCase, like a type or method, and reads like an action, so the loop that walks the element nodes is harder to follow than it needs to be. Please give the reader a conventional camelCase noun name throughout the method, from where it is created to where it is closed. Behaviour must stay exactly the same: the same lists are cleared, entries are added in the same order, and the file is closed the same way.

The method creates an XmlReader from fileName with settings that have CloseInput set, so closing the reader also closes the file stream. It clears _neededTextFields, _neededImageFields and _neededAudioFields but leaves _neededVideoFields alone. It then loops on Read. For each Element node it compares LocalName case-insensitively against Resource.TextValue, ImageValue, SoundValue and VideoValue. On a match it calls MoveToAttribute with Resource.ValueName, adds Value to the matching list, calls MoveToElement and continues. At the end it calls Close. The one problem is the local's name. ReadFile is PascalCase, which C# keeps for types and members, and it reads as a verb, so a line like ReadFile.Read() looks like a method call chain rather than a cursor moving forward.

I'm choosing `reader`. It is the usual name for an XmlReader local, and it fits the existing comment that already says closing "the reader" closes the stream. Other names would work too, such as `xmlReader` or a name tied to fileName. `reader` is short and fits the many call sites in the loop without adding noise. I am also not going to restructure anything here. Wrapping the reader in a using block instead of the explicit Close would change what happens when an exception is thrown, and that falls outside a rename. Pulling the four near-identical branches into a helper is a real possibility, but it is a separate change and would make this one harder to review.

Every use has to change: the creation, the Read loop condition, the NodeType switch, each of the four LocalName comparisons, each MoveToAttribute, Value and MoveToElement call, and the final Close. If I miss one, the build breaks, which is the guard I want. I will check that no other local or field in the enclosing class is already called `reader`, because a clash could shadow it or cause a compile error. The existing behaviour is left exactly as it is. When the attribute is missing, the element's own Value is still added. Duplicates are kept, and the video list is still appended to rather than cleared.

Since nothing changes at runtime, the tests to rely on are the ones already covering loading. A useful one loads a file with mixed-case element names, one element missing the attribute, and duplicate entries. It should assert the exact contents of all four lists, including leftover video entries, and give the same results before and after the rename.